After the daily bonus panel is closed, its callbacks keep running against the destroyed view. A free-daily change or the end of the countdown then touches dead UI and can throw errors. Closing the panel should leave nothing behind, and the rest of the game should still be told when the countdown ends.

DailyBonusView listens for changes to GameModel.Api.Me.FreeDailyBonus through OnFreeDailyChange, probably registered with AddLsn during setup. Nothing removes that listener when the view goes away, so the model keeps a reference to a dead MonoBehaviour and calls into it. OnTimeStop has a similar problem: it calls GameUtils.SetTextReady on TimeCoundown with no check, even though, from what the code suggests, OnTimeUpdate already leaves a destroyed view's text alone. The timer driving these callbacks can outlive the view.

I'll add an OnDestroy that calls RemoveLsn(OnFreeDailyChange). In OnTimeStop I'll guard only the text update with Unity's overloaded this != null check, the same way OnTimeUpdate does. GameModel.Api.NotifyNotifyChange must still run, because other listeners need to learn the bonus is ready even if this panel is gone. Stopping the timer from the view is another option, but who owns it still needs a look, so a guard is less invasive. Sibling views get the same unsubscribe treatment.

A test should destroy the view, then fire a FreeDailyBonus change and the timer stop. It should check that no MissingReferenceException is thrown and that the notify still goes out.